The amount still available for reimbursement under a budget subject comes out wrong. It deducts the money frozen by pending applications instead of the money frozen by pending reimbursements. Reimbursement availability should subtract the reimbursement freeze, so users see what they can actually claim.

The method returns the reportable balance for a month. It takes the planned amount plus the sliding carry-in, then subtracts actual spending, the adjustment reduction, the sister-subject calls and moneyDend. moneyDend is the freeze held by applications. That belongs in the can-apply calculation, not the can-report one, because a reimbursement competes with other open reimbursements. The method probably already computes a reimbursement freeze as moneyDendReprot earlier on. Subtracting that instead of moneyDend is the smallest fix, and it leaves every other term as it is. Rewriting the formula or adding another helper isn't needed.

The tests should pin down both the year-level and the single-month paths. A year total with an application freeze of 11 and a reimbursement freeze of 12 should drop by exactly 1, giving 430.70. The May-only figure should use the May reimbursement freeze of 7 rather than 11, giving 88.70. The plan-level net, which sums leaf subjects, should move by the same 1, to -180.70.